A drone raid can be started, but nothing finishes it once its time has run out. The raid process stays open, the raid reward is never paid, and the "raids completed" count never grows, so the first-raid reward and the later location-based raid timing never come into effect. Players need to be able to collect a finished raid once, and only after it has ended.

Starting a raid already creates a Raid process that carries the location and raid type as parameters. The start command probably times that process by the first raid reward while no raid has been completed, and otherwise by the location's own reward. What is missing is a strategy command that closes the process out. It should only run for a process that exists, is of type Raid, and has finished. It reads the location and raid type back from the process parameters and picks the reward the same way the start command does, with Check.RaidsNeverCompletedYet choosing between FirstRaidReward and RaidHelper.GetRaidReward. Each drop is rolled on its own chance. Then the frame is deleted, the items are added, and a ProcessFinishedEvent plus a RaidCompletedEvent are emitted. The RaidCompletedEvent is what the "RaidsCompleted" tracker counts. Deleting the process makes a second completion fail on the existence check, and a raid with no reward in game data simply pays nothing.

The test has to pin down four things. Completing too early fails. Completing at the one-hour mark pays exactly 100 Money, once, and a repeat completion fails. After that, the next Docks raid lasts two hours. Completing that one adds another 50, for 150 in total. This assumes the rewards in the test data drop with certainty, which I still need to check.